Lines, linestrings and three-point arcs read from an FDO source land in the wrong place in the design. Their coordinates are handed to the element constructors as raw master-unit values, so the geometry is scaled and offset incorrectly relative to the design's working units and global origin. Z values have the same problem. Feature geometry should be placed at the true positions the data describes, consistently with how other converted geometry is handled. Data that has only X and Y should still sit at elevation zero.

Today the line-building path and the arc-building path call app.Point3dFromXYZ straight from the FDO ordinates. For line vertices, XY-only data gets Z 0, and otherwise geometry[i].Z is used unchanged. For arcs, the start, mid and end points are built from arc.StartPosition, arc.MidPoint and arc.EndPosition the same way. MicroStation's element constructors here expect UORs, but FDO gives master units. So every vertex is off by the UOR-per-master factor and ignores the global origin. That explains the misplaced geometry.

The project already has DgnHelper conversion helpers: MU2UOR_X and MU2UOR_Y for plane coordinates and a plain MU2UOR for lengths. The names suggest the _X/_Y variants also apply the origin shift. I'll route X through MU2UOR_X, Y through MU2UOR_Y, and Z through MU2UOR. I'd rather not scale the points after creating the element, or do the conversion inline, because that would duplicate logic DgnHelper already owns and would break on any design where the origin is not zero. Whether Z should also be shifted by an origin component needs a look in DgnHelper. For now I keep it as a pure unit conversion, because that helper is the only Z-capable one here.

On the edge cases, the XY branch must keep its literal 0 and not convert a missing Z. The arc's per-point temp variable takes the converted Z only in the non-XY case. A three-point arc is defined by its points, so converting all three consistently keeps its shape and radius correct. I should probably check the other geometry builders in the file (points, polygons, curve segments) for the same raw usage. Related work in this area also fixes the AddCoincident argument order, drops the forced createLevel = false so attached models get their own level, and makes the schema~table split take a single '~'. Those are separate pieces of work.

A test should read a known line and arc into a design whose working units and global origin are not trivial. It should then assert that the element vertices equal the master-unit coordinates passed through the DgnHelper conversions. The test should also confirm that XY-only data ends up at Z 0 and that 3D data carries its converted Z.